Subscribers to FavoriteLocationsChanged only hear about favorites once something changes. A screen that subscribes late has no list until the next add or replace, so it must also call GetFavoriteLocationsAsync and merge the two itself. Each subscriber should first receive the current favorites, when they can be read, and then every later change. A failed initial read should not end the subscription.

Today FavoriteLocationsChanged hands out the raw Subject, _favoriteLocationsChanged. A Subject replays nothing, so a new subscriber only sees lists pushed after it subscribes. I want each subscription to start with a fresh read. Observable.FromAsync(GetFavoriteLocationsAsync) gives that read per subscriber, and it also passes the subscription's cancellation token into the call. I then continue into the Subject with OnErrorResumeNext, so if the read throws, the subscriber still gets every later change instead of an error. That is the "when they can be read" part of the contract. I prefer this to a BehaviorSubject seeded with a cached list, because a cached value could be stale, or missing before the first load.

There is an edge case. A change published while the initial read is still in flight is missed, because the Subject is only subscribed after the read completes. That is probably acceptable, but worth noting. The Mitenex service has the same shape and gets the same treatment, and the class summaries need updating to match. Tests should check four things: a subscriber gets the current list first; it then gets later changes; a throwing read still lets later changes through; and two subscribers each trigger their own read.